The all-users template folder is private, so code outside the template-listing class cannot locate it, even though the user template folder path is already public. Tests and other callers need both folder paths to set up, find or clean up template files.

The class builds sorted lists of template paths and names. It looks in two folders, each formed by combining a partial path with a special folder. userTemplateFolder sits under ApplicationData and is already public static readonly. commonTemplateFolder sits under CommonApplicationData and is private, so nothing outside the class can refer to it. New test code, and probably other callers, need to know where common templates live. That lets them place or check files there, or at least confirm that user templates mask common ones of the same name. I could add an accessor or copy the path logic into the tests. Copying would duplicate the partial path and could drift from it. Making the field public to match its sibling is the smallest change and keeps one source of truth.

The field stays static readonly, so callers can read it but not reassign it. The partial path and the masking rule do not change. A test should confirm that a user template masks a common one with the same name. It should also check that files written under commonTemplateFolder appear in the built lists. Because writing to CommonApplicationData may need permissions, such a test probably needs care in its setup and cleanup.